Replica migration fails in two situations. The first is when an old class definition has already been mapped to a new one before the loop over the old model set reaches it. The second is when a leaf lookup is asked for with no instance. Migration should skip work already done and tolerate missing instances rather than fail or redo mappings.

The loop over modelSetOld takes each item's full ClassDef and resolves its super name to build the mapping into the new model. It never checks whether mapOldNew already holds an entry for classDefOldFull. Resolving a superclass can probably map a class early, so when the loop reaches that class it processes it again and may overwrite or conflict with the existing mapping. I plan to skip the iteration as soon as mapOldNew[classDefOldFull] is non-null. That is simpler than guarding each assignment further down, and it keeps the first mapping. I still need to check that indexing mapOldNew with a missing key returns null rather than throwing.

getLeaf calls iInstanceNew.getRelatedInstances() straight away, so a null argument throws. Returning null at the start lets callers handle it the same way as a case with no leaf. I should check whether callers dereference the result.

Tests should cover a class mapped early through its super chain, confirming it keeps that first mapping and is not processed twice, and getLeaf(null) returning null.